The options screen test asserts that no client errors were logged only after the game has switched to the tutorial. The tutorial's page bundle is not made by the test support, so the errors check should stay meaningful for the option actions and not catch failures that come from that missing bundle.

The test toggles the FX volume and the system notification button, then clicks through to the battle. The first time, that leads to the tutorial. It waits for CurrentGameMode to become Tutorial and only then asserts that TestClient.Errors is empty. The tutorial's page bundle is not made by the fixtures, so entering it probably logs errors of its own. Those errors say nothing about the options screen, yet they fail the check. The skill book test that leaves for the tutorial has the same problem, and I am moving its check earlier, to just after the click that leaves the book.

I am moving Assert.Empty(TestClient.Errors) to just after the notification toggle is confirmed off and before the click that leaves the screen. I prefer this to building the tutorial bundle or filtering the error list, because it keeps the check strict about what this test covers. I am also updating the comment to say that the bundle is not made. The test should still show that the tutorial is reached, that it is marked seen, and that Host.Pause saves it for a fresh store to read.